The XmlUpdate code misnames things. The constructor parameter is called `source`, but it is the document that receives the changes. The local holding the root of the modification document is called `moderationRoot`, which suggests "moderation". Both names mislead readers and should match what the values are. Behavior must not change.

The `XmlUpdate` constructor takes a parameter called `source` and stores it in `_targetDocument`. So the class calls the document it writes into both a source and a target. In `ApplyModification`, the root of `modificationDocument` goes into `moderationRoot`. That reads like a typo for "modification", and it sits next to a method and parameter that both use "modification". I'll rename the parameter to `targetDocument` so it matches the field, and the local to `modificationRoot`. The loop over its child elements will use the new name. The logic stays as it is: operations still run in document order and stop at the first failure.

The same `moderationRoot` name shows up in the static `ApplyModification` in the Xml tools. I'll fix it there too, including where it reads the `defaultNamespace` attribute, so both places use one term. Renaming a constructor parameter can break callers that pass it by name. I still need to check the project for any `source:` named argument. No new test is needed beyond the existing tests still passing.